The Enter-in-contract-list handling is copied word for word into several contract forms (BSE currency, NCDEX, MCX currency, probably more). The copies should share one implementation, so the behaviour stays identical across forms and any fix is made once.

Each contract form overrides ProcessDialogKey with the same block. When Enter is pressed while lstContract has focus, it calls btnGetSelectedContract.PerformClick and returns True. A ListView does not take Enter, so without this the key would press the AcceptButton (Find). Every other key goes to MyBase.ProcessDialogKey. This form, frmContractNCDEX and frmContractMCXCurrency carry identical copies, comment included. I'm moving the check into a public function in modGeneric, which already holds shared helpers. It takes the key data, the list as a Control and the button, and returns whether it handled the key. A helper module fits better than a common base form because these forms each inherit separately and a new base would be a much bigger change.

The behaviour must stay exactly the same. The helper should look only at Keys.Enter. Enter with a modifier should still fall through. If no search has run yet, the button is disabled, PerformClick does nothing, and True is still returned, so Find is not pressed. The comment moves into the helper's summary. I still need to search for other forms with the same copy. A test should check that Enter in a focused list clicks the button, that Enter elsewhere still reaches Find, and that other keys pass through.